When the module download completes on a worker thread, updating the instrument modules grid still touches the grid control off its UI thread. All grid updates should run on the control's own thread so that the grid shows the downloaded modules reliably, with no cross-thread errors.

Today UpdateGridControlWithPvModules checks InvokeRequired and, when called from the download's worker thread, marshals only the DataSource assignment onto the grid's thread through Invoke. After the if/else, though, InstrumentModulesGridControl.RefreshDataSource() runs unconditionally on whatever thread called the method. From the worker thread that is a cross-thread call on a UI control. It can throw, or it can leave the grid out of step with _pvModules. The comment claims only the DataSource assignment is marshalled, and only that half of the work is.

The smallest fix is to move RefreshDataSource into both branches, so that on the worker path it runs inside the same Invoke lambda right after the assignment, and on the UI path it runs directly as before. I also update the comment to cover the refresh. Invoke is synchronous, so the ordering stays the same. A test should call the method from a background thread and check that no cross-thread exception occurs and that the grid shows the modules.